Alliance project nodes on the map can throw a null reference when no project status pair is available for the node. This happens both while the node's visuals are refreshed and while its portrait overlay is set up. When there is no status, the node should hide itself and the overlay should stay untouched, with no crash.

In `AllianceMapProjectNodeView`, the non-first branch of the visual update calls `GetProjectStatusPair()` and immediately reads `statusPair.Current` and `statusPair.Next` to decide whether to show the zero-progress model. The overlay setup does the same thing when a `PortraitPanelSymbol` is present: it takes `Current ?? Next` and passes its `Template` on. I'm not sure when `GetProjectStatusPair()` returns null. It probably happens when the project data for the node isn't loaded yet or has been removed. Either way, both call sites dereference the result with no check.

I could make `GetProjectStatusPair` return an empty pair instead, but then every caller would still need to handle both members being null, and the overlay would still dereference a null status. Guarding at each call site is clearer. In the visual update, a node with no status has nothing meaningful to draw, so I call `SetVisible(false)` and return. In the overlay path, I return early and leave the symbol as it is. A test should give the node a null status pair and check that it ends up hidden and that neither path throws.